The Rectangle struct exposes three methods with meaningless placeholder names (__222, __224, __225) for the right edge, the centre point and the hit test. Callers and the doc comment are hard to read. Give them descriptive names so the hit-testing code reads clearly.

Rectangle already has readable members like Bottom, but three of its methods carry opaque names. __222 returns x + width, the exclusive right edge. __224 returns a Point at x + width / 2, y + height / 2, the centre rounded down. __225 returns true when xx >= x and xx < x + width, with the same test on y. Even the summary comment refers to them by those placeholders. I'll rename them to Right, Center and Contains to match Bottom and what each one computes. I'll leave the bodies alone, so behaviour stays the same, including the half-open bounds on Contains.

Because this is a pure rename, every call site has to follow. Scene.FindObjAt calls __225 on screenArea and on sceneObj.m_rect, and other callers probably exist, so I need a project-wide search for all three old names. A small test should fix the documented example: for (10, 10, 4, 4), Contains(13, 13) is true, Contains(14, 13) is false, and Right() is 14.